SystemInformationHelper is declared abstract even though it only holds static helpers, so it can be subclassed, and callers have to write SystemInformationHelper.GetDescription(key) and SystemInformationHelper.FormatFileSize(bytes). We want key.GetDescription() and bytes.FormatFileSize() to work directly on the values, so calling code reads more naturally.

SystemInformationHelper is an abstract class whose members appear to be static. The abstract modifier only keeps it from being instantiated directly. It still allows derivation, and it cannot host extension methods. GetDescription looks up a key in _systemInformationDescriptionDictionary and throws ArgumentException for an unknown key. FormatFileSize returns "n.a." when the nullable ulong has no value. Both are natural fits for extension syntax on string and ulong?.

C# allows extension methods only in a non-generic static class, so the class must become static. I am also making it partial, probably so other parts can be split into separate files. That only works if every member is static. Any instance member, any instance constructor, and any subclass of SystemInformationHelper will break the build, so I need to check all of them across the project. Existing static-style calls still compile, so callers can switch over gradually. Exposing GetDescription on every string is broad, so it is worth confirming that the namespace import does not clutter unrelated code. Tests should cover "n.a." for a null bytes value, a formatted size for a real value, a valid key returning its description, and an invalid key still throwing ArgumentException through the extension syntax.